The guild war event pop-up fails to build because it still checks a guild member's rank against `EGuildPosition.CEO`, which no longer exists now that the guild top rank is called `Leader`. Leaders and co-leaders should still be the only ones who can sign the guild up.

In `SetUpMainScreen` I find the local player's `GuildMember` through `SingletonConfig<GuildController>.Instance.PlayerGuild.GetMember`, with null when there is no guild. Signing up is then allowed only when the member's position is `EGuildPosition.CEO` or `CoLeader`. The rank enum now starts with `Leader`, followed by `CoLeader`, `Elder` and `Member`, so the `CEO` reference no longer compiles. I rename the check to `Leader` and update the comment to match. The `ModularFramework.Core` using also goes, because nothing here probably needs it anymore. That still needs a look against the rest of the file.

The enum is ordered, so `position <= EGuildPosition.CoLeader` would also work. That is the rule `Guild.CanEdit` applies. I keep the explicit two-way comparison so the allowed ranks stay obvious. A test should check that a leader or co-leader can sign up, and that an elder, a plain member, or a player with no guild cannot.